Repaginating the document today can place page breaks differently from how the pages are actually laid out and drawn. Repagination estimates line heights roughly from font sizes and picture heights, so the page a line is reported on can disagree with the page it appears on, and the page count can be wrong. Repagination should give the same pages as the real layout, repeating until the result settles or the pass limit is reached. When asked, it should also scroll the window so that the caret's page starts at the top. Callers that rely on page numbers need results that match what is shown.

Repaginate currently word-wraps the lines if asked, then runs PaginatePass repeatedly until that pass reports no change. PaginatePass has its own layout model. LineHeightTwips takes a line's tallest font at 1.2 times its twips size, or a picture's PictHeight, and adds the paragraph's SpaceBefore based on the line flags and its SpaceAfter based on the line flags or the line ending in a break. TopRow finds the row of the outermost table, so a row can be kept on one page at the height of its tallest cell. Header and footer lines count as zero height. Page and section break characters end a page. The pass then rebuilds PageInfo and TotalPages itself.

This is a second paginator running alongside the layout engine. It ignores everything the engine accounts for that this model leaves out, such as line spacing, real glyph heights and table row details. As a result, text[].page and PageInfo from Repaginate can differ from what RequestPagination produces and from what is painted. I want a single source of truth, so I plan to drop PaginatePass, LineHeightTwips and TopRow and have Repaginate call RequestPagination(true) in the same bounded loop. Patching the estimate to follow the engine more closely would only leave two models that drift apart again.

Convergence now has to be measured from outside the pass. Before each pass I snapshot every line's page and TotalPages. After it I count the pass as changed if the page count differs, if the number of lines differs, or if any line's page moved. Comparing the snapshot length against TotalLines matters because a pass could alter the line count, and indexing the old array beyond its length has to be avoided. MaxIter keeps its meaning: 0 means no limit, so a layout that oscillates would loop forever. That choice is left to callers, as it is today.

The FromCurPage option only made sense for the old pass, which could restart from the first line of the caret's page. The engine paginates as a whole, so I am repurposing that parameter as ToCaret. After paginating, it sets BeginLine to the FirstLine of the caret's page, guarded by PageInfo not being null and CurPage lying within TotalPages. Every caller that passed true for FromCurPage still needs a look, because its behavior changes from a partial layout to a scroll.

I am also dropping the early return for an empty document. Whether RequestPagination copes with zero lines needs checking. The snapshot loop is harmless at zero, and CurPage is only refreshed when CurLine is in range. The precise meaning of the true argument to RequestPagination should be confirmed. Probably it asks for a full, forced layout rather than a deferred one.

Tests should pin several behaviors. After Repaginate, each line's page and TotalPages should match what the engine's own layout gives. A page break character should start a new page. A long document should produce the expected number of pages with PageInfo covering every line. ToCaret should leave BeginLine at the first line of the caret's page and CurPage equal to the caret line's page. A small MaxIter should still terminate, and Repaginate on an empty document should not throw.